The editor state record, Editor_R, currently lives in the Tilda Core library, even though it holds GUI-side state: mouse, view, pressed keys and the open-clip trigger. The GUI nodes, including the one that opens a clip for editing, are written against the Core type. We want Editor_R to live with the GUI code, in `_Tilda_GUI_.VL.Tilda`. Core should keep the timeline and clip model, and the GUI, forms and editor nodes should all share a single Editor_R. Opening a clip must behave exactly as it does today.

The OpenClip node's Update takes an Editor_In of type `_Tilda_Core_.VL.Tilda.Editor_R` and hands one back. It reads the mouse through GetMouse and uses only the click flag. It asks `Logic._Operations_.StateClipEditor_State` whether the clip editor is already open, and it reads the view through GetView, negating its last boolean. It combines those with the hover input and a lock state, then writes the result through SetOpenClipTrigger. The trigger is written on every update, so false clears a trigger set on an earlier frame. The static test entry point `__RunOpenClip` runs this against a static `__Editor1` built by `Editor_R.CreateDefault()`. Every mention of the type is fully qualified with the Core namespace.

The need comes from where Editor_R lives. The nodes that use the editor state are in the GUI layer: the state machine in Logic, the undo manager and the forms-side main window setup. They refer to `_Tilda_GUI_.VL.Tilda.Editor_R`. Once Editor_R sits in the GUI namespace, this node no longer compiles against the Core name. It would also not line up with the editor instance the other GUI nodes pass along, because a Core-typed and a GUI-typed editor are different types.

Because every reference here is fully qualified, no using directive would cover them. The clean fix is to requalify each mention to the GUI namespace. That covers the Update input and out parameter, the locals from GetMouse, GetView and SetOpenClipTrigger, the local and out variable in `__RunOpenClip`, and the static `__Editor1` field with its CreateDefault initializer. I could keep a Core-side alias or a forwarding type to spare call sites, but that leaves two names for one concept and invites mixing them. The code already writes fully qualified names everywhere, so I follow that. Types that really belong to the model stay in Core, such as `TildaTimeline_C` and `IClip_I`, which the undo manager still takes from `_Tilda_Core_`. I should not sweep those along.

Behaviour should not move at all. The calls, their order and the boolean logic stay the same: the negated clip-editor state, the click and hover AND, the negated view flag and the lock state. The unconditional SetOpenClipTrigger write stays too, so the "no carry-over" property in the comments still holds. I have to confirm that the GUI Editor_R exposes GetMouse, GetView and SetOpenClipTrigger with the same out-parameter shapes and a static CreateDefault. I also have to confirm that StateClipEditor_State accepts the GUI type; that probably needs checking in Logic._Operations_.

Every remaining reference to `_Tilda_Core_.VL.Tilda.Editor_R` in the GUI and forms projects needs updating the same way. I can find them with a search. The Core project must no longer define Editor_R, and any Core code that used it needs a look, since Core presumably cannot reference GUI. The string slot `__slot_OXExBie55PwOTQ4cyA0eUJ` and its "Envelope" default are unrelated and stay as they are.

A test should call `__RunOpenClip`, or Update directly, with a default GUI editor. It should check that the open-clip trigger is true only when the mouse is clicked, the node is hovered, the clip editor is closed, the view flag is false and the lock state allows it. It should also check that the trigger falls back to false on the next update when any of these conditions fails. That pins down that the namespace move changed nothing observable.